The traffic spawner and the random-scale component spell out UnityEngine.Random in full at every call, which is noisy and out of step with the rest of the scripts. The random calls should read simply as Random, with spawn timing, vehicle choice and scaling behaving exactly as before.

Today SpawnVehicle resets SecondsSinceLastSpawn with UnityEngine.Random.Range(0, 1) and picks a prefab from VehiclesToSpawn with UnityEngine.Random.Range(0, VehiclesToSpawn.Count). RandomScale builds its offset from two UnityEngine.Random.Range(ValueMin, ValueMax) calls. The full qualification is probably there to avoid a clash with System.Random. I'll shorten these to Random.Range, which only compiles if Random resolves unambiguously to UnityEngine's class. The using directives at the top of both files still need a look: if System is imported and actually used there, I'd keep the qualification or add an alias rather than drop an import the code needs.

The change should not alter behavior. The same overloads get called, integer in the spawner and float in RandomScale, so results are unchanged. That includes SecondsSinceLastSpawn, which comes out as before. Nothing here is worth a unit test. The check is that both scripts compile in the editor without an ambiguous-reference error, and that vehicles and scale offsets still look random in play mode.